When a player ray is freed for leaving the field, it stays where it was last drawn. A ray freed just past the right edge can still register hits there. Freed rays should no longer hit anything on the field.

Right now the move routine frees rays according to Kesu. With Kesu 1, a ray is freed once Px reaches 660 or more. With Kesu 2, it is also freed when Py is at or below -20 or at or above 360. In both cases only Active[T] is cleared, and the comment says outright that freed rays keep their last position. The collision check probably tests position without regard to Active, so a ray sitting at x 670 can still overlap something near the right edge. Init already parks rays at (-500, 2550). The simplest fix is to move freed rays to that same spot in both Kesu branches, and to update the comment so it no longer says they keep their position.

The other option is to make Hit check Active. I'd want to look at Hit before trusting that. Parking the ray matches how Init works and how the arm segments are cleared. It also covers any other code that reads Px or Py.

A test should put a ray at 670, move it so it gets freed, and then assert that Hit against a box near x 640 returns false.